The generated Excel report has a column P formula that refers to its own cell, so Excel flags a circular reference and the "M"/"H" result cannot be worked out properly. Column P should compare O against half the summed counts in columns C to M.

Right now the formula written to cell (r, 16), which is column P, adds C, D, F, G, I, J, L, M and P{r}, halves the sum, and compares O against it. Because P is the cell that holds this formula, it reads its own result. The fix is to take P out of the sum and leave the rest as it is: O above half the total still gives "M", a zero O still gives an empty string, and anything else gives "H". I also want the comment to say clearly that the sum covers C to M. Column N's formula compares L against M/2 and does not refer to itself, so I leave it alone. The String.Format call keeps the same placeholders and the same arguments.

A test should check that the formula for each row no longer contains P{r}. It should also check a few values: O above half the sum gives "M", O at zero gives an empty string, and a small nonzero O gives "H".